Extra lives being granted only from skill 2 upward is checked in a standalone level test that starts a whole game just for that, while a fight test already drives the same point-award path. I want that check to live in the fight test instead, without losing coverage.

The fight test currently awards 600 points and then twenty awards of 100000. It asserts that GameEngine.bonus tops out at 8 and that GameEngine.lives reaches 3 + 7. The separate level test ExtraLivesComeWithLifeScoreFromSkill2 boots a game and awards 100000 to see a fourth life. That first half only repeats what the fight test already covers. Its second half is the part that matters: at skill 1 no extra life is granted. So I move that half onto the end of the fight test, rename the test to say "FromSkill2", and drop the standalone level test.

The tricky part is leftover state. After the loop, lives and current_life_score have already been pushed by the earlier awards. I therefore reset player_skill to 1, lives to 3 and current_life_score to 0 in a single tuple assignment before awarding 1000000. I then assert that lives is still 3. A score that large is well past what earned lives at higher skill, so the test pins down that skill 1 gives nothing, not that the award merely fell short of a threshold.